Stopping the ICD002 interface while clients are still connected can fail. Stop walks the list of client handlers, and a client that closes at that moment changes the same list, or hits it after it has been cleared. Stop should finish cleanly whatever the clients are doing.

Stop checks that _clientHandlers is not null and then runs a foreach straight over the live list, detaching OnNewClientData, OnNewClientHeartbeat and the other handlers. The client disconnect path removes the client from _clientHandlers under _clientlock. If a client drops while Stop is iterating, the list changes under the enumerator and the foreach throws. Once Stop has run, _clientHandlers is probably set to null, so a late disconnect would then throw a NullReferenceException on Remove.

I iterate over a snapshot taken with ToArray(). That leaves disconnects free to remove their entry, and it avoids wrapping Stop's whole loop in _clientlock. Holding that lock while disconnecting clients could probably block against a handler that is waiting for the same lock. In the disconnect path I use a null-conditional Remove, so a client that closes after Stop has run just skips the removal. The ICD001 connection manager has the same two spots and needs the same fix. A test should stop the interface while clients are disconnecting concurrently, and then disconnect a client after Stop, expecting neither call to throw.